The Ebx SDK type declarations wrap every literal in their class and field meta attributes in explicit casts such as (ushort), (byte) and (uint). This makes the attributes noisy and hard to scan. The same metadata values should be written as plain literals, across all generated Ebx classes, so the declarations stay readable and consistent.

Right now AnimationProxyBankDataTemplate writes its EbxClassMetaAttribute with (ushort)49, (byte)8, (ushort)24, and each EbxFieldMetaAttribute casts the flags and the trailing zero to ushort. The sibling classes do the same, and some also cast offsets to uint, for example WriteVector3GameState. The casts change nothing about the values. Integer constants that fit the target type convert implicitly, so C# compiles the bare literals to the same attribute arguments. I am only dropping the casts. Offsets written with a u suffix such as 24u and 32u keep it, hex literals stay hex, and the (System.Type)null argument stays cast. I am not touching the Type cast, although I have not checked whether a bare null would be ambiguous with another overload.

This only works while every literal stays inside its parameter's range. The largest flag values here, such as 16547 and 16643, are below 65535, and the byte argument is 8 or 0x10. I also need to confirm that there is no competing constructor overload taking int, since that could quietly pick a different constructor. A test should reflect over the rewritten types and check that the flags, alignment, size and offsets read back unchanged.